The test host builds the Watchtower scene as a pile of loose components. Items, the computer, the console and the window boards exist, but none of them have a place, a collider, a tag or the UI they depend on. There is no generator, door or switch either. The zombie minigame has the same problem: its zombie has no body to hit and nowhere to spawn. Scripted tests of the tower cannot work like this. A test needs to walk to things, click them, log into the computer, use the terminal and play the game. The host should build a tower that can be played from end to end.

Right now Watchtower() creates a WatchTowerManager and adds nine item types as bare components, each named after its type. ComputerManager and ConsoleManager are built as empty objects, and the two TowerSunBlinds and the PeeTrigger are left at the origin. Nothing gets assigned to generator, door, lightSwitchShed, table, computer, bed or stoveDoor, and the UIManager never gets a computerUI or computerManager. A test that says "move Generator" or "click Computer" finds no such object. Even where an object exists, the manager code probably reaches for references that were never wired and fails on them.

So I am laying the tower out for real. Its base sits at (100, 0, 100) with the balcony floor at y = 10, and the player starts just south of it at (100, 0, 92). The existing Box, Marker, Text, Make and Seat helpers are enough to give each interactable a name, a collider and a position. Items need the tags that ItemPickUp probably tells them apart by, such as "Spray" for the bear spray and "Gas" for the can, so I am building them as boxes on a shelf rather than as untyped components. I considered keeping the old loop over types and patching fields afterwards, but tags, names and positions all differ per item, so a small local helper reads better. The flashlight gets a beam object and becomes initialFlashLightInHand. The mug is parented to the camera and starts inactive, because it only shows on the third night. The computer seat is built inactive with a camera tagged MainCamera, so that it takes over the view when the player sits down.

The computer screen needs real widgets under one inactive computerUI root: the password field, a wrong-password text, the report form's input fields set by name through Set, the dropdown, the video player and the slider. The video clip needs a frame count and rate, or progress maths would divide by nothing. For the console I fill every field ending in "Prefab" by reflection, skipping currentCursorPrefab, which needs an input field inside an inactive placeholder line. I am renaming the radio object from "Radio" to "TowerRadio", probably so that a lookup by name hits a single object.

The driver changes alongside. Move currently keeps the player's height, which would leave them on the ground under a balcony object. It should put them on that object's floor, at the object's height less 1.2 and never below 0. Look has to prefer an enabled camera in the active scene, because the zombie game runs beside the tower with its own camera. Clicking an input field should focus it so that "type" reaches it. In WatchTowerManager the on and off angles of the shed switch are swapped, so I am correcting which pose goes with which state.

In ZombieGame the zombie needs the "Zombie" tag and a body collider. It also needs a separate tagged head box, so shots can land on either. The camera goes up to eye height, the gun gets a range of 40, and three grave markers serve as spawn points. A score text is added for the game to write into.

The tests should pin down several things. Items are picked up by clicking, and a second item is refused while one is already held. G throws the held item, which ends up unparented, and F toggles the flashlight beam. The shed switch does nothing until the generator is on, and its angle matches isShedLightOn. Clicking the locked door plays the key sound and leaves it shut, and the window boards open and close. Only the right password logs in.